The city sales report ("Relatório de vendas por cidade") no longer compiles against the shared type enumeration and column-style definitions. Those now use consistent PascalCase member names such as Cidade, Estado, Litros, Quilos, Metros and Valor1 through Valor5, and the plain-text header style is now Texto. The report still refers to the old upper-case names and to the Geral style, and it imports namespaces it no longer needs. It should build again and behave exactly as before: the same header labels, the same plural wording and the same "-" placeholders when a filter is applied.

This report view sets its filter type to the city member of `eTipo`. It builds a row of `ColunaTotal` headers for the state count, ticket médio, valor médio por dia de semana, and the litros, quilos, metros and Valor1–Valor5 columns. Each type-based label (state, litros, quilos, metros and valor) is looked up through `_virtualDatabase.DescricaoTipoSingular`, `DescricaoTipo` or `DescricaoTipoPlural`, and each call passes an `eTipo` member. Every one of those references uses the upper-case spelling: `CIDADE`, `ESTADO`, `LITROS`, `QUILOS`, `METROS`, `VALOR1` and so on. When a filter is active, the ticket médio and valor médio headers show "-" with `eEstiloTotalColuna.Geral`. Otherwise they use the money style.

The enum these names point to has been consolidated. The sibling reports show it: the client report moves from `QuantidadeLitros`/`QuantidadeQuilos`/`QuantidadeMetros` to `Litros`/`Quilos`/`Metros`, the nota report now uses `NF`, and another report moves from `Litro` to `Litros`, all under `Cyreren.Services.Model.eTipo`. The upper-case members this file uses probably no longer exist, so it fails to compile. `Geral` appears to be gone from `eEstiloTotalColuna` as well. The nota report already uses `eEstiloTotalColuna.Texto` for its plain-text client header, so `Texto` is the matching plain style. I still want to confirm that `Geral` has no other surviving meaning before I treat the two as equivalent.

I could add aliases to the enum so the old names keep working. That would keep two spellings alive for every member, and the sibling reports are already moving to the single new set. So I am renaming each reference in place instead. This is a mechanical substitution. Every call keeps its shape, its plural condition and its formatting helper. The only semantic choice in the file is `Geral` → `Texto`, which keeps the filtered "-" rendered as plain text and not as money. I am also dropping the `ValraRen.Comparers`, `ValraRen.Helpers.ModelHelpers` and `ValraRen.Helpers.Validadores` imports. Nothing in this file seems to use them, and if one of those namespaces was reorganised as part of this consolidation, a stale import would be another build error. I need a compile to confirm nothing still resolves through them.

Some behaviour must stay exactly as it is. `EstadoHeader` counts distinct states and asks for the plural only when `qtdEstados > 1`, so zero and one both read singular. The Valor1 block still re-checks `PossuiValor1` inside its own `if`, so its 0 fallback is never taken. The same applies to the Valor2–Valor5 blocks. The `filtroAplicado` branches still compute the ticket even when the header shows "-", while the valor médio value is replaced by 0 when filtered. I am leaving all of that alone and touching only names.

Any other view that references the upper-case `eTipo` members or `eEstiloTotalColuna.Geral` needs the same treatment. The remaining reports in this folder probably do, and a project-wide search for the old names will catch them. Any XAML or converter that switches on `TipoFiltro` or on the style enum by name also needs a look, because string-based bindings fail at runtime rather than at compile time.

A test should pin down that `TipoFiltro` starts as `eTipo.Cidade`. It should check that each header's title matches what `DescricaoTipoPlural` returns for the litros, quilos, metros and valor types, and that the percentage headers carry the "% " prefix. It should check that `EstadoHeader` text uses the singular for one state and the plural for two or more. Finally, with a filter applied, the ticket médio and valor médio headers should show "-" with the `Texto` style, and the money style should return once the filter is cleared.